Login and login-info failures in the registration business-access layer are tagged with exception categories that don't fit them. A failed server call is labelled as a generic API error. Token and authentication failures carry an MAuth-specific label. These labels no longer match the categories used across the rest of the POS platform, which is moving to a smaller shared set. The result is inconsistent logs and inconsistent downstream handling. Each failure should be classified by what actually went wrong: reaching the server, or processing the authentication token.

In this business-access class, every failure path builds an InternalException through ExceptionHandler.Exception, tagged with LoginFailure or LoginInfo. When the first call's result carries an inner exception, the code wraps it with InternalExceptionType.Api. The later branch uses MAuthFailed for a failed result. So do the catch blocks around the login flow and the login-info lookup. Elsewhere in the solution, the equivalent sites are being moved to shared categories. The payment view models move from WebserviceResponseNull, WebserviceOperationalError and NativeExceptionCaught to ServerAccessProcess and Application. The registration view model moves from RegistrationException to AuthenticationTokenProcess. If this class keeps Api and MAuthFailed, its failures fall outside whatever checks and logging key on the new categories. That matters most for the payment code, which compares ExceptionHandlerType against ServerAccessProcess.

Mapping by meaning, the first failure wraps an error from the remote call, so it becomes ServerAccessProcess. The other three are authentication and token handling, so they become AuthenticationTokenProcess. I'm not tempted to fold everything into one category, because separating server access from token processing is exactly what callers would branch on. The error codes, the messages, the Log.Error calls and the return flow all stay as they are. Only the type argument changes.

Several things still need a look. Any consumers in the registration flow or shared UI that switch on Api or MAuthFailed should be updated. Once nothing references the old enum members, they can be removed, or left if other modules still use them. A test should force an inner exception on the first result and assert ServerAccessProcess with LoginFailure. It should force an exception inside the login and login-info paths and assert AuthenticationTokenProcess with the matching error code.